The helpers in LuaFuncUtil carry small bits of clutter that make them harder to read than they need to be. Several methods store a value in a local and then return it on the next line. Some locals have unclear names: a grid component is called "rect", and an input field is called "inpu". I would like these methods tidied so each one reads plainly, with no change in behaviour for the Lua side that calls them. This fits a broader readability pass across the utility classes.

Today CreateRect, PlayShakeScaleAnim and EncodingUTF8 each build a value, assign it to a local (rect, twn, strScript) and return that local. These temporaries hold no state and are not logged or debugged, so returning the expression directly means the same thing with less noise. AddScrollRectCallback fetches an InfinityGridLayoutGroup into a variable named rect, which suggests a Rect or RectTransform and misleads a reader. SetInputEndEditListener uses inpu for an InputField. Renaming these to grid and inputField fixes the confusion. They are private locals, so nothing outside the method can see the rename.

I am deliberately not touching behaviour. SetInputEndEditListener still adds a new onEndEdit listener on every call and never removes one, and the existing comment already says so. Neither helper checks for a null GetComponent result. Changing either would alter what Lua callers see, so both stay as they are. The Chinese comment on the UTF-8 conversion stays on the return line so its meaning carries over.

The method signatures and return types stay the same, so the Lua bindings should not need regenerating, though that is worth confirming if a wrapper is generated from these methods. A test only needs to pin down equivalence. CreateRect should return a Rect with the given x, y, width and height. EncodingUTF8 should decode a TextAsset's bytes to the same string as before. Both callback helpers should still register the Lua function on the component they find.